When a required field is left empty, the validation message names the field by its link label or guide text. If it has neither, the message shows the internal control name, which means nothing to users. The message should instead use the visible label beside the field, e.g. "ログインユーザー名を入力してください。".

RequiredName decides what a required-field message calls the control. It first uses the text of an EditText's LinkLabelControl. Failing that, it uses the IControlEx guide text. With neither set it returns c.Name, so users see something like "txtLoginUserNM". Many forms probably only place a plain Label to the left of the input without linking it, so that fallback is likely hit often. I will keep the link and guide checks first. Before falling back to the name, I will look through c.Parent.Controls for Labels whose Right is at or before the control's Left and whose vertical span overlaps it. Of those, I pick the one with the greatest Right, which is the nearest to the left. I trim trailing full-width and half-width colons and half-width spaces from its text so the message reads cleanly. If there is no such label, c.Name is still returned.

Edge cases: a label sitting above the field rather than beside it does not match. The function assumes c.Parent is not Nothing, which holds for controls placed on a form. The UserGroupForm test should check that clearing the user name and clicking login produces exactly "ログインユーザー名を入力してください。".